The host-profile tab tests start editing a template and viewing its XML by calling the view's methods directly. That skips the buttons a user actually clicks, so a broken button wiring would go unnoticed. These tests should drive the tab through its Edit and XML buttons. They should also pin that a freshly made answer template holds no host entries.

Today the test selects the "Cluster-A profile" row and calls view.EditTemplate(). It then runs view.ViewXml and captures the FormMessage text. Neither call goes through a button, so the tests pass even when _btnEdit or _btnXml is disconnected or disabled. The other tabs' tests are moving to Ui.Press(view, "_btnName"), and the host-matching test now simulates a double-click on the row. This test should match them: press "_btnEdit" inside the same Ui.Run that makes the selection, and press "_btnXml" inside Ui.Run. Ui.Press probably needs a look to confirm it finds a nested button by name and clicks it on the UI thread.

Separately, the test creates a template with run(null, Fill) and then asks for an answer file for 192.168.10.12. It never checks what the new template holds beforehand. I want to assert that getHostIndex returns -1 for both 192.168.10.14 and 192.168.10.10. That pins that a freshly made template has no stray host entries before any answers are looked up.